The side portal follows the wrong axis: with X matching on it tracks the target's Z, and with Z matching it tracks X. Y matching never starts an update, and once updating starts it never stops. The portal should follow only the axes it is set to match, and only while the condition holds.

Right now the update check sets doUpdate when matchX or matchZ holds and the matching distance is under 50f. There is no Y case, so a portal set only to matchY never updates. There is also no branch that clears doUpdate when the outer condition fails, so once it is true it stays true. In the position step the axes are crossed. matchX writes targetposition.z from pt.position.z plus offsetVector.z. matchZ writes targetposition.x from pt.position.x plus offsetVector.x. The transform ends up following the wrong axis.

I'll add a matchY case with the same under-50f rule as the other two. I'll add an else that sets doUpdate to false, so the flag follows the current state. I'll also have each match flag write its own component. The Y block in the position step looks right already, but it still needs a look. Tests should check three things: a matchX-only portal moves only in x, matchY alone can start updates, and doUpdate goes back to false once the outer condition no longer holds.